Some sub-menu pages, such as the one for redeeming an invite code, show no title even though the page sets its title text. Their own drawing leaves the title out. The title should appear over the top of the frame so players can tell which page they are on.

Today the sub-menu base class holds the back button, a bottom body tile and a component list. Its DrawTitle comes only from the parent, so the page's `title` label is drawn only when a page's own DrawItem draws it. Some pages set the title text in their view but never draw it, so nothing appears. I could add a title draw to each of those pages. But the pages that already draw their title would then risk drawing it twice, and each new page would need to remember the call. Instead I am overriding DrawTitle in the base. It first calls the parent version, so the frame top is drawn underneath, and then draws `title` only when a per-page opt-in flag is set. Pages that draw the title themselves stay as they are.

The null check matters because some pages may have no title label. The pages that need the title still have to set the flag in their view. That needs a look page by page. A test should open the redeem-invite-code page and check that the title text shows up as a Label control.